Deleting an audit entry from the grid also deletes unrelated rows: for example, deleting order "1" also removes "10", "11" and so on. Deletion should remove only the selected row and its own dotted children. Also, the action fails when no row is focused.

The delete handler reads the focused row through grdView.GetDataRow. When AUDIT_ORDER is non-empty, it collects the rows to remove with dt.Select("AUDIT_ORDER LIKE '<order>%'"). That is a plain prefix match, so an order of "1" also matches "10", "12.3" and any other value starting with "1". Sibling entries get wiped along with the intended subtree. The handler also never checks whether GetDataRow returns null. With no focused row, it probably throws as soon as it indexes currentRow.

Hierarchy levels are separated by dots. So I will match the exact value, or the value followed by "." and anything after it. That takes the node and all its descendants but no siblings that only share a prefix. I will keep the Select filter string-built, and add an early return when currentRow is null. A test should confirm that deleting "1" leaves "10" and "11" alone while "1" and "1.2.3" are removed. It should also confirm that the action does nothing when no row is focused.